The switch-user list has no way to make a second player on the device, so a new player cannot be created from it. Add a New Player control to the list that opens the new-player popup. The host test harness must be able to press it like the list's other buttons.

The host keeps a table mapping each popup type to the action names its buttons raise, and that is how tests press them by name. For Popup_Switch_Accounts the entry today is just "Edit". The popup is gaining a "NewUser" action in ButtonRelease, which opens MM_New_User_First_Start with isFirstPlay set to false. The host setup also places "NewUser" beside "Hide" and "Edit" along the top. So the table entry needs "NewUser" added, which makes the action reachable through the same mechanism as the others. I am not writing a separate code path for it.

The entry should list "Edit NewUser". Whether "Hide" belongs there too is probably covered by the base Popup or elsewhere, so I'll leave that as it is. The test should press NewUser, see the popup titled "Make New Player", and create Carol. It should then play both players from the list. After deleting both and hiding the list, the first-play popup should be showing and MainMenuButtons should not exist.